On the purchase invoice return form, the comments around the button that opens the linked treasury document call that document a "payment". A purchase return brings money back from the vendor, so it is a receipt. Anyone reading the comments gets the direction of the money wrong. The comments should name it correctly. The sales return form has the opposite mix-up and needs the same correction.

In btnTR_RecPayH_Click, the form first checks the general CanEdit permission, then the return's own CanEdit. If RowID_TR_RecPayH_ is -1, it opens a new TR_FrmNewRecPayH tied to this return. Otherwise it opens the existing document in edit mode. In FormModeShow it opens only an existing document, read-only. TR_FrmNewRecPayH handles both directions, which is probably how the comments ended up saying "payment". For a purchase return the refund flows in to us (others to coffer), so "receipt" is the right word. The sales return form is the mirror case: the customer is paid back, so its "cash receipt" comment should say "cash payment".

This is a wording fix only. No logic, condition or mode handling changes. I'm keeping identifiers like RowID_TR_RecPayH_ and btnTR_RecPayH as they are. Their RecPay naming already covers both directions, so renaming them would only cause churn. Since the comments now make a claim about direction, a test should back it up. The test should open the document from a purchase return's btnTR_RecPayH and check three things: the form comes up as a receipt, a cash receipt line can be added, and the posting debits the cash account and credits the vendor's receivable.